The scale-picking loop in the editor's ruler code uses vague local names, nCondition and nNewScale, which hide what they measure. Rename them so the code states that it compares an on-screen tick spacing against a minimum, without changing which scale is picked.

The loop walks m_arrayScale and, for each candidate nScale, computes this.Width * nScale / (nEnd - nBegin). That value is the pixel distance between ticks at that scale. It then compares it with FSUtility.ScaleX_ByDpi(100), a DPI-scaled minimum spacing. The first scale whose spacing meets that minimum is returned. If none meets it, the last entry is returned. Calling these values nCondition and nNewScale makes the second one read like a scale value when it is really a gap in pixels, so I am renaming them nMinTickGap and nTickGap.

This is a pure rename. The arithmetic, including the long cast, stays the same. So do both comparisons and the fallback to the last array element. Because of that, behaviour does not change and nothing else needs updating. Both names are locals, so no other code references them. An existing or new test should confirm that, for a fixed width and range, the chosen scale is identical before and after. It should cover the case where no scale reaches the minimum and the last one is returned.